Every place that marshals work onto the UI thread wraps its lambda in an explicit `(Action)(() => …)` cast before calling Dispatcher.Invoke. The casts add noise and an extra layer of parentheses. Callers should pass the lambda directly, and behaviour should stay exactly the same.

In this restore wizard controller, notifications are pushed to the dispatcher so that `_RefreshDevices` runs on the UI thread. The two-second System.Threading.Timer does the same before it calls `Wizard?.Next()` and `RemoveController`. Both calls cast their lambda to Action. That cast is probably left over from a time when Dispatcher.Invoke only offered a Delegate-typed overload, so a bare lambda wouldn't convert. WPF now has an `Invoke(Action)` overload, so a plain lambda binds to it with the same synchronous semantics. Dropping the cast changes neither the thread nor the timing. There is also a `Func<TResult>` overload, but these lambdas are statement bodies that return nothing, so nothing is ambiguous.

I'm applying the same cleanup to the sibling restore controller, the UserInteraction close callback, and the organization window's background threads, to keep the style consistent. A behavioural test adds nothing here. The things to check are that everything compiles and that device refresh and the timer-driven advance still happen on the UI thread.